The Help page in the drawer is empty, so users cannot reach the brand's support material from the app. It should list whichever help addresses the brand provides (FAQ, how-to videos, contact) plus the user guide when the brand enables it, and tapping an entry should open that address on the phone. Separately, the hearing aid settings show a Hands-free page even when the brand has hands-free turned off; it should be hidden then.

Today HelpViewModel is an empty PropertyChangedHandlerBase, so the Help page renders no entries. The hearing aid settings menu always offers Hands-free, which is why the screens test walks through HandsFreePage even though the shipped brand has that toggle off. I'll make HelpViewModel navigable and build its entries in OnNavigatedTo. For each of FAQ, how-to videos and contact, I ask IBrandingService.GetMetaDataIfExists and skip any the brand lacks, rather than showing dead links. I add the user guide only when the UserGuide feature is Enabled. Each entry opens its address through ILauncher instead of hand-built intents, so a test can watch what is launched. The order is fixed: FAQ, How-to videos, Contact us, then User guide. HearingAidSettingsPageViewModel gets an IsHandsFreeOffered flag read from IApplicationFeatureService on navigation, and the page binding needs to honour it.

The screens test must drop HandsFreePage from its expected walk. A new test should pin that the shipped brand's Help buttons are exactly "FAQ", "How-to videos" and "User guide", with no contact entry. It should also check that tapping FAQ starts an ActionView activity carrying the brand's FAQ address. The hands-free test in the hearing aid settings tests changes to assert that Call control is offered and Hands-free is not.